The method that reads the database's stored user_version uses unclear variable names (sQLiteCommand, obj), which makes the version-mapping logic hard to follow. It should read clearly, with names that say what each value is, and behave exactly as it does today.

Right now the method builds a SQLiteCommand on the connection (cast to SQLiteConnection), runs "PRAGMA main.user_version", and stores the ExecuteScalar result in an object named obj. If that value is non-null and lies in the range above 0 and up to 2, it is replaced with 700. Then it tries long.TryParse on its string form into version and returns true on success. The logic is short, but the names sQLiteCommand and obj hide what they hold. I will rename them to command and userVersion and touch nothing else. This matches a wider cleanup that probably spans other files, such as the dropped redundant dictionary cast in the preview code.

Since this is purely a rename, the comparisons, the (long) casts, the null checks and the 700 mapping stay as they are. Changing any of them belongs in a separate, deliberate change. A test should feed stored user_version values of 0, 1, 2, 3 and a negative number. It should check that 1 and 2 come back as 700, the others pass through unchanged, and each case returns true.